The matching pages' theme should be able to use the male and female persons' Moon signs from the loaded order. At present the theme loads before the order's persons exist, so that information cannot reach it. The Moon-sign calculation also lacks the licence's table language setting.

At startup, once the licence is known, the settings code builds DisplayTheme, calls LoadThemeFromDatabase and only then calls LoadOrderHoroscope. The theme side is about to work out each person's 0-based Moon sign from GlobalFunction.MaleSet and GlobalFunction.FemaleSet, returning -1 when a set has no Name. With the present order those sets are probably still empty when the theme loads, so every sign would come back as -1. I swap the two calls so the order's persons are in place first. I prefer this to recomputing the signs later, because it needs no second pass over the theme.

The calculation runs Astronomy.SetAstroData on a copy placed in GlobalFunction.ActiveSet. That code probably reads the table language from GlobalFunction rather than from the settings object, so when the licence fields are parsed I assign fields[5] to both TableLangName and GlobalFunction.TableLangName. Because LoadThemeFromDatabase now runs after LoadOrderHoroscope, replacing ActiveSet at that point may override whatever the order loading left there. I still need to check whether anything later relies on that. A test should pin down the right signs for an order with both persons, and -1 for a missing person.